The reports controller no longer matches the current request model and clashes with the other parts of the same partial class. Some endpoints, such as the summary, are declared in more than one place. The exports read request fields that no longer exist: a completed-by name, a per-request approval flag and record, and an office-location field on user details. I want every report route answered by exactly one method. I want the CSV exports built from the real data: reviewer, justification, rejection reason and staged approvals. I also want the shorter export paths the front end calls (`export/user/{userId}`, `export/apps`) to work, and publisher and failed counts in the apps summary.

The controller is a partial class, and this part still carries `GetSummary`, `GetTrending` and `GetApprovalReport`. Another part already defines `GetSummary` and is taking over its `summary` route, so keeping a second copy here means two methods under one name and one route. The approvals summary here reads `RequiresApproval` and `ApprovalStatus` on the request entity, and neither fits the model any more. I am dropping all three from this part. The summary and trending endpoints probably live with the other report code now. I still need to check where `trending` is answered, and whether anything still calls the JSON `approvals` endpoint, since nothing here replaces it.

The rest is field drift. The request no longer has `CompletedBy`. The person who decided it is `ReviewedBy`, their notes are in `ReviewComments`, and the user's reason is `Justification`. User details expose `Office`, not `OfficeLocation`. The DTO property I fill can keep its name, `OfficeLocation`. I only change where the value comes from, so the JSON shape of the user report stays the same.

The approval export needs the most thought. There is no single approval record with a result and a high-risk flag any more. A request has an `Approvals` collection of stages, each with a `Status` and a `StageOrder`. I define "went through approval" as having any stages at all. That is better than using the app's `RequiresApproval`, because that setting can change after a request is made. The approval status becomes the status of the highest-ordered stage that is not `Pending`, or "Pending" when no stage has been decided yet. I load the requests with their `App` and `Approvals` included, then shape them in memory, because an ordered subselect with a fallback string inside the projection may not translate to SQL. Approval volumes are small enough for this. The High Risk column goes away because nothing in the model records it.

While I am in the exports, I am adding what admins actually need. The all-requests CSV gains Justification and Rejection Reason columns. The per-user CSV gains Justification. The apps summary gains Publisher and a Failed count, and its header and rows change in step. Where an app display name is missing, I write "Unknown" instead of an empty cell. The front end calls `export/user/{userId}` and `export/apps`, so I am adding those as second route attributes on the existing methods rather than new methods. The old `export/by-user` and `export/apps-summary` paths keep working.

There are some edge cases. A request can have stages that are all still pending; it is still exported, and its approval status reads "Pending". A rejected request with no stages is left out of the approval export. The completion rate still guards against division by zero when an app has no requests. `ApprovalStatus` is now the enum type, and in the anonymous projection the property name does not shadow it inside the object initializer. I use the enum explicitly in the filter.

Tests should pin down several things. Every route and HTTP method pair must map to exactly one endpoint, which catches the duplicate `summary`. The approval export must list a completed request whose only stage was approved as "Approved", show its reviewer and justification, and leave out a rejected request that has no stages. The all-requests export must carry the rejection reason "Not needed". The apps summary must show the publisher and the failed column. Both new alias paths must return CSV for an admin.